In the main menu the quest list does not behave like a real screen. The ButtonMissions button does nothing: the list only fills when code calls ShowQuestList with a grid and row prefab kept as loose scene statics. When it does fill, nothing arranges the rows, so they stack on one another and a tap on a claim button can hit the wrong quest. The Missions button should open the list, and the rows should sit one below another, 100 high with 10 between them from the top. A tap on a row's claim button must then pay that row's quest only.

Right now the scene builds a Grid called QuestList and a row prefab and stores them in MainMenuScene.questGrid and questRowPrefab. Anyone who wants the list must call GameQuestManager.Instance.ShowQuestList(grid, prefab) by hand. tutTargetButton, the ButtonMissions button, gets no listener. The grid's "_content" is a bare RectTransform with no layout component. Every row the grid creates keeps the prefab's spot at the screen centre, 1000 by 120, so all the rows overlap. With rows piled up like that, the top one catches any tap, which is probably why a tap does not reach the intended claim button.

I'm moving the grid and the prefab onto GameQuestManager as inspector fields. ShowQuestList then takes no arguments and can go straight onto the button's onClick from BuildTutorials. The other choice is to keep the statics and wrap the call in a lambda. But the manager outlives scene loads, and a later copy gives way to the first, so the list belongs with the manager that owns the quests. I'm putting a GridLayoutGroup on the content, with cells 1000 by 100 and spacing of 0 by 10. I'm also changing the prefab height from 120 to 100 so the row matches its cell. Once the scene statics are gone, any other code that still reads MainMenuScene.questGrid needs a look.

The tests have to stop calling ShowQuestList directly. They should click ButtonMissions and step a frame, because the layout probably only places the rows at the end of the frame. A test should pin the claim button of row 1 to a fixed screen point. Then it should tap that point and assert that exactly one gold change arrives, and that only row 1's quest moves on. The other rows' titles must not change.